When a structure parameter has an initial value, the text is parsed twice: once to check it against the data type, and again when building the descriptor. The descriptor should reuse the value that was already parsed and checked, avoiding redundant work and any chance of the two diverging.

Right now, when initialValueText is present, the loading code builds a TextValue with TextValue.FromSpaceDelimited, splits it into elementValues (through array.ExtractValues for arrays, or a single-element array otherwise), and checks the element count against Math.Max(size, 1) and each element with structure.CanParse. That local only lives inside the if block. The StructureParameterDescriptor constructor call then parses initialValueText a second time, using a ternary on null. The parsing is duplicated, and the value that was checked is not the same object as the one stored.

I'll move the declaration of initialValue above the if, initialised to null, and assign it inside the block. Then I'll pass it directly to the descriptor. The null case behaves as before: no text means no value. Keeping a single declaration outside the block is simpler than adding a helper. A test should confirm that a parameter with an initial value, both array and scalar, ends up with the same initial value as before. It should also confirm that a parameter without one still gets null.